Paged service inquiries have two faults. When a follow-up page request fails with a communication error, the inquiry does not report it. The same page is simply requested again, so a persistent error can keep the caller waiting indefinitely. The first request already reports such an error. Second, when a service's documents are split across pages, the continued block is merged into the held one even when the merged document count would exceed two digits, which corrupts the fixed-width reply. With 100 documents for one service, every document should come back intact.

Inside the paging loop, the code sends `trConsultaPaginacion` through `ath.SendToHost` and only acts when `nErr2 == 0`. A non-zero `nErr2` changes no loop state, so the next pass builds and sends the same request again. That means a host or link that keeps failing traps the loop. The first request already reports such a failure by filling `pMsjRs.SignOnRs.Status` with Severity "Error", the error code, and "Problema de Comunicación [...]" from `respuestaSIX`, and then returning. I'll add an else branch that does exactly the same thing. That keeps the two error paths consistent. A retry counter would not help, since a retry that fails still ends up returning the same error.

The second problem is the merge of a split service. When the page's first code at 383–385 equals `strNumOp`, the held block's 2-digit count `cantidad2` is raised by the page's count. The existing comment even admits that totals above 99 would grow to three characters and break the 143-character stride. Widening the field is not possible because the layout is fixed. So the merge should happen only when `cantidad2` plus the page's count, read from `trama1.Substring(38, 2)`, is at most 99. Otherwise the continued block stays a separate block with the same service code, and the `iTotalRegsRs`/`itotalServ` decrements are skipped as well. Exactly 99 must still merge. I'll also trim the comment so it no longer warns about overflow.

A sibling inquiry has the same retry-on-error hole, and it also re-requests forever when a page returns zero records. It needs the same error return plus a break on an empty page. For tests, I'll add a case of one service with 100 documents, "10000007". It should assert status "OK", that every block carries code "001", and that the flattened document numbers run A-2025-0001 through A-2025-0100 in order.